The equality, hashing and comparison members of the AST types, especially the trait member and trait declaration types, are cluttered with redundant casts. Values are cast through object before being cast to a type they can already be cast to directly, and list properties are re-cast to the type they already have. This noise makes these already dense members harder to read and review, and it hides which casts actually matter. I want these members to read cleanly while behaving exactly as before: same equality results, same hash values, same ordering.

Today the trait member code narrows `this` and the incoming `obj` to `TraitMethod` or `TraitField` by going through object first, as in `(TraitMethod)(object)this`. The trait declaration members wrap `this.Members` in an explicit `(FSharpList<TraitMember>)` cast before calling `CompareTo`, `GetHashCode`, `Equals` or `GenericEqualityERIntrinsic`, and also wrap `obj.Members` for `GenericEqualityERIntrinsic`. None of these detours does any work. `TraitMethod` and `TraitField` are the cases of `TraitMember`, so a direct downcast from the member type compiles and has the same runtime check. `Members` is probably already declared as `FSharpList<TraitMember>`, in which case the cast is an identity conversion.

My plan is to drop the intermediate object hop and the identity cast and leave everything else alone. I am not restructuring the logic into pattern matching on both sides, and I am not turning the unchecked `TraitMethod` cast into a type test. The existing comment says a further subclass would make that cast throw InvalidCastException, and the current semantics rely on "not a field means method". Changing that assumption belongs in a separate decision, not in a cleanup. A direct cast keeps exactly the same failure mode, because the runtime check is the same castclass to `TraitMethod`.

The one place removing a cast could change meaning is overload or generic resolution. For `GenericEqualityERIntrinsic`, the type argument is currently inferred from the explicit `FSharpList<TraitMember>` casts. Without them it is inferred from the static type of `Members`. Before I commit, I need to confirm that the property's declared type really is `FSharpList<TraitMember>` and not some base interface or object. If it were, the inferred type argument and the `CompareTo`/`GetHashCode`/`Equals` overloads chosen could differ. I also need to check the static type of `obj` in the `Equals` overloads. If it is `TraitMember`, the direct downcast is fine, and if it is object, a direct cast is equally valid. Either way the result is identical.

This is part of a broader sweep of the same pattern. The same kind of redundant casts are being dropped elsewhere: `(IEqualityComparer)` and `(IComparer)` wrappers around `LanguagePrimitives.GenericEqualityComparer` and `GenericComparer`, `(DeferredType) obj` where obj is already a `DeferredType`, a re-cast of an `Expr` local, and a needless `PrintfFormat` upcast. In this file I only touch the trait member and trait declaration members. The seed of 1 for methods, the `-1640531527` fold constant, the reverse field order in the hash and the list comparison all stay as they are.

On edge cases: the hash for a `TraitMethod` still starts from the seed of 1, so a method and a field with equal payloads keep distinct starting values. Field-by-field equality in `TraitField` still returns false on the first mismatch. The comparer-based `Equals` and the ER-intrinsic `Equals` keep their different treatment of reflexivity, because only the casts around their arguments go away and not the calls themselves. A null `Name` still contributes 0 to the hash.

Tests should pin down that nothing observable moved. For trait members I would check that equal fields and equal methods are equal, that a field never equals a method, and that their hashes are stable across the structural and plain paths. For trait declarations I would check that equality, hashing and comparison over `Members` behave as before. In particular, a shorter member list that is a prefix of a longer one must still sort first, and two declarations differing only in members must still hash differently in the ordinary case. A build with warnings enabled should also show no new ambiguity from overload resolution.